After leaving a speed-limit zone, the speed check keeps running and can still flag or penalise the driver, and its timer and reset state carry over into the next zone. Leaving the zone should fully stop the check and clear its state, so each zone starts fresh.

Right now OnTriggerEnter starts the coroutine with StartCoroutine(Check()), and both OnTriggerExit and the reset path call StopCoroutine(Check()). Each call to Check() makes a new enumerator, so StopCoroutine gets an object Unity never started and does nothing. The coroutine that really runs is never stopped. On exit it probably keeps looping until something inside it, perhaps the isChecking flag, ends it. On reset, a second Check starts while the first is still alive, so the loops pile up.

I'll keep the enumerator in a field, check, assign it when starting, and pass that same instance to StopCoroutine on exit and on reset. Stopping by string name would only work if the coroutine were also started by name, but holding the instance is more exact. On exit I'll also clear resetCheck and set timer to 0 so a later enter starts fresh. One edge case: if exit fires before any enter, check is still null, and I'm not sure Unity accepts a null there, so it needs a look. A test should enter, exit and re-enter, then confirm only one check is running and the timer starts from zero.